The wrappers in Module1 that forward session, identity and project-information settings to the dashboard results control each declare a local typed as the full `global::CEAResultsCtrlLibrary.CEAResultsCtrl` only to make one call on it. This repeats the concrete control type in every wrapper and makes the methods harder to read. I want each wrapper to forward to whatever `GetCEACtrl()` returns, in a single expression, without naming the control type. Behaviour must not change: the same arguments reach the control, a return code of 0 still means success, and the existing comments stay.

Each wrapper follows the same pattern. `setSessionInvariants`, `setUserIdentity`, `setPIWeatherStation`, `setPILongitude`, `setPILatitude`, `setPIBuildingTypeId`, `setPIBuildingType`, `setPIBuildingOperatingScheduleId` and `setPIBuildingOperatingSchedule` fetch `CEADashboardForm.GetInstance().GetCEACtrl()` into a local declared with the fully qualified `CEAResultsCtrlLibrary.CEAResultsCtrl` type. They call one setter on that local and return whether the result equals 0. The local is used only once, so it adds a type dependency and a line of noise to every method. If the declared return type of `GetCEACtrl()` ever changes, all nine declarations would have to be edited by hand.

The fix is to inline the local in every one of these methods: chain the setter directly onto `GetCEACtrl()` and keep the `== 0` comparison. One option is to keep the local and write it as `var`. That would also drop the type name, but it keeps a one-use variable. Another option is a small private helper that returns the control. That adds something new for little benefit, because the chain `GetInstance().GetCEACtrl()` already does this job. A single expression per method is the smallest change that matches the rest of these short forwarding methods.

I need to check that evaluation order does not change. In C#, the receiver of a method call is evaluated before its arguments. So in `setSessionInvariants` and `setUserIdentity`, the control is still fetched before the `new string(AStringChars(...))` copies are made, just as it is today with the separate local. In `setPIWeatherStation`, `setPIBuildingType` and `setPIBuildingOperatingSchedule`, the string is copied into a local first, and that statement stays where it is. So the native string is still read before the control is fetched. If `GetCEACtrl()` returns null, both forms throw at the call site. If the control throws, the exception propagates the same way in both forms.

One subtle risk is conversions. With a typed local, any implicit conversion from `GetCEACtrl()`'s return type to `CEAResultsCtrl` would have been applied, and overload resolution would have used the local's type. After inlining, the setters resolve against the declared return type of `GetCEACtrl()` itself. I still need to confirm that `GetCEACtrl()` is declared to return `CEAResultsCtrlLibrary.CEAResultsCtrl`, or an interface that exposes the same setters with the same signatures. Otherwise the calls could bind differently or fail to compile.

Outside these nine methods, a few things need a look. The wrappers between and after them, such as the block around `setPICultureInfoIdentifier` and the other methods in that region, probably use the same local pattern. They should be made consistent if they do. The explanatory comments in `setSessionInvariants` and `setUserIdentity` stay directly above the return statements. The `[return: MarshalAs(UnmanagedType.U1)]` attributes and the `unsafe` modifiers stay as they are, since the methods still take `AString*` parameters. If this file has a using directive or reference kept only for the control type, it may become removable. That should be checked, not assumed.

A test should pin down the forwarding contract for each wrapper. Each wrapper should return true when the control's setter returns 0 and false for any nonzero code. The numeric arguments, the longitude and latitude floats and the integer ids, should arrive unchanged. The strings should arrive as the exact managed copies of the native `AString` contents, including empty strings. For `setUserIdentity`, the test should confirm that the four values reach the control in the same order as the parameters.